The test harness that runs the player returns its full output, and that output is swamped by a True or False line logged every frame. Tests that check for adjacent lines or for how the output ends break on this. The returned output should leave out that per-frame noise.

Right now the helper that runs the player concatenates standard output and standard error and returns them unchanged. Control_personaje logs the result of agent.updateRotation every frame, and the player prints a bare "True" or "False", sometimes with a repeat count such as " (x12)". Those lines fall between the lines the overlay tests care about. An assertion like "Time.timeScale = 1\nkirm: activo=True…", or EndsWith on the last line, can't hold while frames run in between. Changing Control_personaje itself would change game behaviour, so I'd rather filter in the harness.

I'll strip whole lines matching ^(True|False)( \(x\d+\))?\n in multiline mode, and only from standard output. Because the match is anchored to whole lines, a line like "AudioListener.pause = True" stays. Standard error is left as it is. A test should pin down that consecutive get/show results appear adjacent and that the output ends on the expected line.